A pile filled exactly to its room is wrongly reported as having no room once it holds more than one item, so arrangements that should fit are refused. A pile that fits exactly should still pass the room check in Free, whatever its number of slots.

Today each pile's room is its inside room plus a single 0.001f margin, so that a pile filled exactly still passes the <= test in Free. The heights compared against that room each carry a small margin of their own, probably added where items are described. A pile with several entries therefore adds up several margins but is allowed only one, so an exact fit can land just over the room and fail. Widening the fixed margin would only move the limit to a larger pile count. Scaling it by the pile's own count, piles[p].Count, matches one allowance to each height that carries one.

There is an edge case: an empty pile now gets no margin at all. That seems fine, since nothing is summed against it, but I should check whether Free compares an empty or new pile directly against the room. A test should fill a pile of several slots exactly to its inside room and expect Free to accept it. It should also expect a pile that is clearly over the room to be refused.